The host's level has no terrain. Shell impacts have no ground to dig craters in, and nothing sits on the "Terrain" layer, so raycasts from the camera (artillery strikes, spawning actors where the player is looking) only work if a test first places its own ground collider. The tests also keep a private terrain of their own. I want the level to carry real, deformable ground at y 0, deep enough for craters, that tests and game code share.

Right now the level setup lays roads and then builds the camera, and nothing in the level gives ground. The terrain tests make their own flat 100 m terrain, 20 m high, with no collider. The console test drops a BoxCollider on the "Terrain" layer in front of the camera so that ArtilleryStrike finds something to hit. That leaves each test with its own ground, and the real level with none. I'll add a public static builder on the host that makes the Terrain object on the "Terrain" layer, sets its heightmap flat at 0.5, and gives it a TerrainCollider sharing the same TerrainData and a TerrainManager with the same deformation settings the tests used (8×8 and the linear curve from -0.1 to 0). I'll call it from level setup after the roads, and make it public so the tests can use it instead of copying it.

To put the surface at world y 0, the 20 m-tall terrain sits at y -10 with heights of 0.5. A crater can then go below zero, which a heightmap can't go under. I'll make it 600 m wide, starting at -300, so it covers the roads, and use a heightmap resolution of 257. The tests now expect height 0 instead of 10. A crater centre must be below -0.5 and its rim below 0, and the test that uses the current tree positions needs them remapped to the larger grid. The console test can drop its box. It should check that ArtilleryStrike still works and that ActorSpawn puts medics at (40, 0, 60) on this ground.